The enemy lookups for TEAMBATTLE and TEAMRACE fail to build, because they read the countdown-finish data from a BattlesvMgr member that no longer exists under the name they use. Enemy party ids and enemy types for team modes must come from the room countdown finish data that BattlesvMgr currently holds. Until the lookups point at the right member, team battles and team races cannot get their per-battle enemy information from the server.

Four places in this file handle BATTLE5_MODE.TEAMBATTLE, and two of them also handle TEAMRACE. Each one fetches a RoomCountdownFinish through TSingleton<BattlesvMgr>._instance?.resEnd and bounds-checks battle_idx against enemy_partyid.Length or enemy_type.Length. Two of them return the raw party id or the enemy type cast to ENEMY_TYPE. The other two switch on a type argument. BattlesvMgr now keeps this object as m_roomcountdown_finish. Other call sites are being moved to that name at the same time: the gimmick id lookup, and the battle-count setup that used roomCountdownFinish. So resEnd is a stale accessor and should not come back.

The fix is to point each of the four reads at m_roomcountdown_finish. I could add a resEnd alias on BattlesvMgr instead, but the rest of the codebase is settling on the single field name, and an alias would keep two names for one thing. I keep the null-conditional on _instance, the null check on the result, and the index bounds checks as they are. Then a missing manager, or countdown data that has not arrived yet, still falls through to whatever non-team fallback follows, and an out-of-range battle_idx still cannot index past the arrays.

I still need to check the rest of the project for any leftover resEnd reads. A test should set m_roomcountdown_finish on a BattlesvMgr with known enemy_partyid and enemy_type arrays. It should confirm that TEAMBATTLE and TEAMRACE return the entry at battle_idx, and that an index equal to the array length, or a null object, takes the fallback path.